Two defects in the UI manager. First, HasOpenModelWindow and HasMaxWindow always return false: they ask the UI service whether a window is open on the modal or primary layer, then ignore the answer. Any caller that depends on them is misled. Second, in a scene with no object carrying the main-city light tag, reading SceneLigth throws a null reference instead of reporting that there is no light. The light-toggling path already checks for a null SceneLigth and would skip the work, but it never gets that far. Both methods should give the real answer, and a missing light should be handled without errors.

Right now HasOpenModelWindow calls CatLib.App.Make<GameCoreLib.UI>().HasTypeWindow(WindowLayerType.ModalWindow) and then returns false. HasMaxWindow does the same with WindowLayerType.PrimaryWindow. The fix is to return the HasTypeWindow result directly. I should still look at the callers. They have only ever seen false, so some code may start behaving differently once these methods report an open window.

The SceneLigth getter chains GameObject.FindWithTag(HKApplicationDefine.MianCityLightTag).GetComponent<Light>(). When nothing carries that tag, FindWithTag returns null and the chained call throws. That makes the guard in the light-toggling method, `if (null == this.SceneLigth) return;`, useless, because the exception fires inside the getter before the comparison runs. I'll keep the found GameObject in a local and call GetComponent only when it is non-null, otherwise leave sceneLigth as null.

One alternative is to catch the exception at the call site, but that spreads the fix across callers. Guarding inside the getter is better because every reader then just gets null. The getter only caches a non-null result, so a missing light is searched for again on every access. That stays as it is. One more case: an object can carry the tag but have no Light component. GetComponent then returns null and the guard still handles it. I'll update the comment near the guard to say that a missing light produces null.

Tests should cover three things: SceneLigth returns null without throwing when no tagged object exists; the open/close path for a listed window returns early in that case; and both Has* methods return true when the UI service reports a window on the matching layer, and false when it does not.